Report and print forms create their data layers through the generic CreateDataLayer<T>() call without naming which data layer they want. The factory needs the data layer identified explicitly by name, so these call sites must pass it, and the reports must keep working exactly as before.

Here GetRecordSelections builds a UtilityGestionaleDataLayer through CreateDataLayer<UtilityGestionaleDataLayer>() with no argument. It then uses it to compute the orphan codes between CodiceProprietaDa and CodiceProprietaA on COGPrimeNoteProprieta. The same pattern shows up elsewhere: ContabilitaDataLayer in GetFormulas and LiquidazioneIvaDataLayer in InizializzaDate and GetTabellaTemporanea. The change is to have every call pass a name string equal to the type name. That way the factory probably resolves or registers the instance by that key instead of relying on whatever default the no-argument overload applies. I'm using a literal string instead of nameof, to match the other call sites being updated, so the keys stay uniform.

The risk is a mismatch. If the string differs from the name the factory expects, the lookup could fail or give back a different instance. So I still need to check what the factory does with the name and whether the parameterless overload stays. Every remaining no-argument call across the project also needs updating. A test should confirm that this report still returns the same CodProprieta selection, including the empty-list case that applies no filter.